The ledger report in LedgerReports2 calls helpers under names the rest of the codebase is moving away from. It opens the accounts table with OpenAccountsFile, decodes the packed 9-character amount with NormalizeNumber, and checks dates with CheckDateInRange. Other modules now use one shared name for each of these operations. I want the report to use those same shared names so that a single helper does each job everywhere. Behaviour must not change: the same records are selected, the same amounts are read, and the same date filtering applies.

This module opens the tertiary capture and then the accounts table through BatchRunner. For each account slot it takes a 17-character field. It reads the account from characters 1–7, the amount from characters 8–16 via AmountFormatter.NormalizeNumber rounded to two decimals, and the sign from character 17. It then filters each registration date by calling DateChecks.CheckDateInRange, which sets EsitoData. When EsitoData stays 0 the record is marked invalid and the loop exits. Other modules do the same three things under different names. The operation navigator reads the same 8–16 amount slice with ExtractAmount, and another report uses ParseAmountText. The accrual report uses CheckInPeriod with the same ten-argument, flag-out shape. Those callers now use DecodeAmountText and IsDatePartsInRange, so this file is out of step.

I'll point the calls here at OpenAccounts, DecodeAmountText and IsDatePartsInRange. I'm keeping the argument order and the ByRef result flag exactly as they are, so the "EsitoData = 0 means reject" logic stays untouched. I considered adding local wrappers under the old names, but that would keep the duplication alive and defeat the point of a single helper per operation. Because the old names may go away, every remaining caller in the project, and not just the ones already updated, still needs a search.

The risks are subtle differences between the old and new helpers. I need to check that DecodeAmountText handles the packed 9-character amount exactly as NormalizeNumber did, including any sign or decimal handling, blank slices, and zero amounts, since the final slot only counts with a non-zero amount. I also need to check that IsDatePartsInRange sets the flag to the same value for dates on the range bounds. A test should run the report over known records and compare the amounts, validity flags and totals against the current output, with dates exactly on the boundaries.